When a figure is flattened during conversion, the text of its caption disappears. Only child elements such as images survive, so readers lose the caption. Separately, the "Audio Clip" layer's read_iml markup breaks when the reading contains quotes, ampersands or angle brackets. Figure captions should come through as text in the resulting paragraph, and the read_iml value should always be well-formed markup.

Today each figure's figcaption children are unwrapped with ReplaceWith(figcap.Nodes()). That leaves the caption's text sitting directly under the figure. The figure is then replaced with fig.Elements(), or rebuilt as a new p from fig.Elements() when it is the root. Elements() skips text nodes, so the caption text is dropped, and the existing comment admits this. The fix is to carry fig.Nodes() in both branches so mixed content survives. In the root case the nodes still have a parent, so XElement probably copies them, which is fine. The figcaption query is also lazy and runs while ReplaceWith changes the same child list. That can skip siblings when a figure has more than one caption, so I'll materialise it with ToList(), matching how figures is already built.

For the audio layer, read goes raw into a double-quoted yomi attribute inside a string of markup. A quote or an & in the reading produces malformed read_iml. SecurityElement.Escape handles <, >, &, " and ' in one call. I prefer it to hand-written replacements. Tests should check caption text for a root figure and a nested one, a figure with two figcaptions, and a reading with a quote and an ampersand that must give parseable read_iml.